The extended device-ID and firmware-version requests decode their Guid from the wrong bytes. The device's reply carries one byte that should be ignored ahead of the 16-byte Guid. Both requests should return the correct Guid, including when the reply arrives split across several reads.

Right now the receive code for both extended requests expects 16 data bytes after the two header bytes. It treats those 16 bytes as the whole Guid. The device actually sends 17: one byte to ignore, then the 16-byte Guid. As a result, the Guid we decode is offset by a byte and its last byte is missing, and a stray byte is left over for the next read. The fix is to set expectedDataByteCount to 17 in both the DeviceIdExtRequest and FirmwareVersionExtRequest paths, then decode the Guid from the bytes after the ignored one. That decoding step probably still needs a check. I'll also update the doc comments on DeviceIdExtPayload.deviceId and FirmwareVersionExtPayload.firmwareVersionId so they no longer say the reply is exactly Guid-sized.

For the test, I'll extend the existing split-read test that uses maxChunk = 1. It should feed the two header bytes, a zero byte, and then a known Guid for each request, and assert that the decoded Guid matches. Reading one byte at a time confirms that the larger count is gathered across reads, not just when the reply comes in a single chunk.